The retail invoice screen does not build against the current business model: it still uses old invoice type names (upper-case RETURN and LAYAWAY) that the rest of the form no longer uses. The screen should compile again and keep its behaviour. A return with a negative id still opens the return screen on load, layaway-with-payments detection still works, and cancelling the add-line dialog still discards the line.

This part of InvoiceForm compares `_mgr.invoice.invoiceType` against `InvoiceType.RETURN` in the load path and against `InvoiceType.LAYAWAY` in `isLayawayWithPayments`. The other pieces of the same partial form now use `Return`, `PreSelect` and `CustomerPayment`, so the model probably no longer has the upper-case members. I will rename the two references rather than add aliases to the enum, so there is one spelling throughout. The conditions stay as they are. Return plus `id < 0` still calls `showReturnScreen()` even when the fiscal config failed. A null `payments` collection still counts as no payments.

The add-line dialog keeps a nested unit of work from `_mgr.xpoSession.BeginNestedUnitOfWork()` in a using block, typed as `UnitOfWork`. I will type it as `NestedUnitOfWork` so it matches what the session returns. Disposal on cancel still discards the new line, and only OK commits it to the parent.

The other InvoiceForm partials also need aligned names: the compliance switch, the void and state checks, `createNew`, and the `_language` alias. I still need to check for any old enum names left in this file. Tests should cover four cases. A negative-id return opens the return screen. A layaway with payments returns true, and one with null or empty payments returns false. A non-layaway returns false. Cancelling the add-line dialog leaves the parent session unchanged.